The store tests do not check what happens when a player who has not paid finishes the last free level set. That player should see the sell-up screen, not the front end, and the set should not advance. The high-score test should also stop depending on one fixed game name.

The existing high-score test completes a set, checks that currentLevelSet is 2 and that the game is back in FRONT_END, then compares the line the score server received. The expected line starts with the literal "JiggleBox". Any rename of the game would break the test even when the score reporting still works. I will build the prefix from h.game.gameName instead, so the test follows whatever name the game reports. The menu tests are moving away from fixed URLs in the same way.

The gap is the unpaid path at the end of the free content. I will add a test that loads a save with currentLevelSet=2 and highestSetAchieved=2, plays, and completes the set. The harness probably starts unpaid by default, which is the case the test name promises. The test should pin down three things. Set 2 is recorded as complete. currentLevelSet stays at 2 rather than moving past the free sets. The state is PAX_SELLUP, not FRONT_END. Checking all three keeps the set-completion record separate from the redirect, so a regression in either one shows up on its own.